The day filters for activity logs pick the wrong entries whenever the machine's local time zone is not UTC. Logs near midnight land on the wrong day, or are left out. This affects the day view, the quick-add date, the export and the test helper. A "day" should mean the user's local calendar day, matched correctly against the stored Unix timestamps.

The test helper builds its range with Unix.GetDateTime_BeginningOfDay(day) and GetDateTime_EndOfDay(day). It passes those local DateTimes straight to GetUnixTimestampSecondsFromDateTime. That converter probably takes the value as if it were already UTC, so the window is shifted by the local offset. Stored created-on timestamps are probably true UTC epoch seconds. The fix that fits best is to call ToUniversalTime() on the local day boundaries before converting. That keeps "day" as a local calendar day. Treating the boundaries as UTC would give a different, non-local day.

The same pattern is used at every call site: the export, the form's today and quick-add filters, and the collection class helpers. All of them need the same treatment, or the test and the app will disagree. DST transition days need care, since a day can be 23 or 25 hours long. A test should insert entries just after local midnight and just before local day end. It should then assert that both come back for that day and that neither comes back for the adjacent day.